In the new-accommodation form, pressing the mouse on the "Ida" and "Vuelta" date pickers does not reliably trigger the behaviour meant for them, and the same happens with the other date pickers that share that handler. Clicking any of these pickers should consistently run it, including when the app runs under Mono.

Right now dtp_ida and dtp_vuelta, both built through c.nuevo_objeto, hook dtp_MouseDown to the DateTimePicker's Click event. The handler's name says it was written for MouseDown. Click on a DateTimePicker is probably not raised dependably, especially under Mono, where the control opens its own drop-down. It also passes plain EventArgs rather than mouse arguments, which may not match what dtp_MouseDown expects. So the handler probably never runs, or runs with the wrong argument type. The direct fix is to subscribe to MouseDown, which is what the handler was named for. I am not changing the handler's signature to fit Click.

The same wiring appears for dtp_f_solicitud, dtp_chekin and dtp_chekout, so those need the same change to keep every picker consistent. A test should check that a mouse press on each picker, including dtp_vuelta once it is made visible, actually calls dtp_MouseDown.